VramUserData keeps its own local copy of the host-visible flag value, and a comment asks readers to keep it in sync with VRAM_HOST_FLAG by hand. If the two drift, RemoveVram mis-decodes tags. The encoder and decoder should share one definition of the flag.

Right now VramUserData declares a local constant HOST_FLAG as 1 << 30. It ORs that into Index + 1 for host-visible allocations. A comment notes that this is the same value as VRAM_HOST_FLAG and warns that if either constant changes, the other must change with it. That is a hazard I'd rather remove than document. RemoveVram decodes with VRAM_HOST_FLAG, so any drift makes host allocations look device-local, or the reverse. Pointing the encoder at VRAM_HOST_FLAG directly makes the pairing structural. Keeping the local copy and adding an assert would still leave two sources of truth.

The collision argument is unchanged: indices stay below MAX_TAGS (4096), so Index + 1 never reaches the flag's bit, and the + 1 keeps zero meaning "no tag". I'll trim the comment to say the decoder uses the same flag. VRAM_HOST_FLAG's declared type probably needs a look, so the OR with an nint stays clean. A test should round-trip tags through VramUserData and RemoveVram for both deviceLocal values, including the highest index.